Deprovisioning an ephemeral environment checks for still-running server tasks by matching the environment id as a plain string inside the task's arguments. That check should match on the task's own typed environment reference instead, so the guard against deprovisioning during active work stays dependable.

Right now `DeprovisionEphemeralEnvironmentCommandHandler` queries `serverTaskStore` as a user with all permissions. It filters tasks where `x.Arguments.Environment` equals `ephemeralEnvironment.Id.ToString()`, then asks `AnyAsync` whether any are not `IsCompleted`. This leans on the argument bag and on string equality. A task that records its environment as a first-class field but shapes its arguments differently would probably slip past the check, and then deprovisioning could start while work is still running. I'll compare `x.EnvironmentId` against `ephemeralEnvironment.Id.ToDeploymentEnvironmentId()`. That needs the `Octopus.Core.Extensions` and `CalvaDor.MessageContracts.Features.DeploymentEnvironments` usings.

The per-project handler has the same pattern, so it gets the same treatment, along with `ToProjectId()` for the project comparison. The incomplete-task condition stays as it is. A test should seed one incomplete task for the ephemeral environment and assert the query reports it. It should also assert that completed tasks, and tasks for other environments, are ignored. I still need to check that server tasks populate `EnvironmentId` for every relevant task kind, runbook runs included.